When a call names an object that doesn't exist, the tool prints the same "no X with Y" message it uses when the object exists but lacks the method. Users can't tell which mistake they made. The two cases should produce distinct messages.

Right now Call looks up the target with Named, and if that returns null it null-propagates into an empty sequence. The search over components plus the object itself then finds nothing, method ends up null, and we print "no objectName with methodName". That one message covers two different failures: a misspelled object name and a missing or wrong-arity method. I'd rather not keep folding null into an empty enumerable. I'll check target == null up front, print "no object " plus the name, and return. After that guard the ?. and the Enumerable.Empty fallback are no longer needed, so the method search chains directly off target.GetComponents.

The remaining null-method case now means the object was found but no component or the object itself has a method with that name and parameter count, where the count is 0 with no argument and 1 otherwise. So its message becomes "objectName has no methodName". A test should pin down both strings: one call with an unknown object name, and one with a real object and a nonexistent method or wrong arity.